The filter view code has small redundancies that make it harder to read. Values already cast to string get `.ToString()` called on them again. Some loop and row variables are declared on one line and assigned on another. The wanted outcome is tidier, idiomatic code with identical behaviour: the same check-list rows in the same order, and the same label matching and filter resets. This fits a wider cleanup across the project.

The view fills `checkStore` with a fixed row order that `checkList_SelectionChanged` depends on. In both the selection switch and the loop that ticks the row whose label matches `filtreFrame.Label`, it reads column 1 with a `(string)` cast and then calls `.ToString()` on the result. That call adds nothing for a non-null string. On a null value, the cast already produces null and the `.ToString()` then throws. Without it, a `switch` on null falls through to no case, and `==` against the label just returns false. That difference only matters if a null could ever reach column 1, which the `AddRow` setup probably prevents, so for current data I expect no change. The cast alone is the clearest form, so I keep it rather than switching to `as string` or `Convert.ToString`.

The other edits are scoping. I merge `int row; row = checkStore.AddRow();` into one declaration. I move `i` into the `for` header, after checking that nothing after the label loop still reads it. None of this needs a new test. The existing filter behaviour should be checked by hand: checking and unchecking each of the five rows, and reopening a filter frame, should tick the correct row.